The test suite has a test that claims to check that a UTF-16 CSV file is read through its byte order mark. Its expected output is an "insufficient license" error for every user, so it depends on the installation's licence state rather than on how the file is decoded. Drop it, and keep the example domain names used by the remaining tests in sequence.

Utf16FileIsReadByItsByteOrderMark writes a two-user CSV in Encoding.Unicode and runs csvimport.exe against csv3.example. Its assertion is an exact string in which both alice and bob end in "ERR: insufficient license". The user names in that string show the file was decoded, but the test only passes when every create fails in that particular way. So whether it passes depends on the environment's licence setup, and a change there would break it even if encoding handling were fine. I don't want a test whose result hinges on that, so I'm removing it rather than rewriting its expectation around some other environment-specific output.

Removing it frees csv3.example. The next test, CreateUserMakesTheAccountItsResourcesAndItsGroupAndRefusesADuplicate, currently uses csv4.example both in NewDomain and in the McDomainUserSelectByUser lookup for "carol". I'll move both to csv3.example so the numbering stays contiguous, and the two must stay in step or the Single() lookup finds nothing. I still need to check that no other test in the project creates csv3.example, because NewDomain would then collide. The remaining test should still pin down the account, its group, the 104857600 mailbox size and the refused duplicate exactly as before.